The modifier-key property in the Forms replacements queries key state using bare hex numbers (0x10, 0x11, 0x12). A reader can't tell which key each number means. The check should name the Shift, Alt and Control virtual keys instead, without changing its behaviour.

The getter starts at Keys.None. It calls Win32.GetKeyState three times and tests the high bit (0x8000) of each result. A set bit adds Keys.Shift, Keys.Alt or Keys.Control. The arguments are literal virtual-key codes: 0x10 for Shift, 0x12 for Alt and 0x11 for Control. Nothing says which is which, and Alt's code being 0x12 is easy to mix up with Control's. I want to use the existing Keys enum members cast to int: Keys.ShiftKey, Keys.Menu and Keys.ControlKey. These are the virtual-key names, not the modifier flags Keys.Shift, Keys.Alt and Keys.Control, which hold different values and would query the wrong keys.

Before relying on the casts, I still need to check this project's Keys enum. ShiftKey, Menu and ControlKey should equal 0x10, 0x12 and 0x11, and GetKeyState's parameter type should fit an int cast. The 0x8000 mask stays a literal because it is a bit mask, not a key. A test should hold each modifier in turn and confirm the same flags come back as before.